In the Start method of Programm3, the local variables are named einSchueler_LS1 and einSchueler_AP03. Both names suggest a single pupil, but they actually hold the reader class and the output class. This makes the read-and-print loop harder to follow than it should be. The variables should be renamed so each name says what the object does. The program's behaviour must not change.

Start creates a LesenSchueler1 and an AusgebenP03. It opens the file and returns early if Oeffnen fails. It then calls Lesen repeatedly until Eof. For each successful read it copies SchuelerProp into the output object and calls SchreibenZeile. For each failed read it prints "Falsche Daten!". At the end it closes the reader and waits on Console.ReadLine. The trouble is the names. Both start with einSchueler_, which reads like "a pupil", followed by a code for the class. A reader has to look up which one reads and which one writes. I'm renaming them lesenKlasse and ausgebenKlasse, which name the role instead of repeating a type abbreviation. The Programm2 sample gets the same kind of cleanup, with its sc becoming ausgabe, so the examples read consistently.

This is a pure rename of local variables. Every use inside Start has to change together, or the file won't compile. The control flow stays as it is, including the order of Lesen and the Eof check, the early return, and the error message text. Nothing outside the method refers to these locals, so no other code is affected. A test only needs to confirm that output for a sample file, both valid rows and bad rows, is the same as before.